The patch code has the same bare numbers repeated in several places. The added ascent's index 8 shows up in the ascent-card title, reward and promotion-icon logic. The 7-unit shop reach appears in the ping raycast and in the shop's own distance checks. The shop-membership predicate is named in the plural, although it tests a single item. Some Harmony patch methods are named things like shopsnowball1, and some locals, such as current and character, don't say what they hold. I want one named source for each of these values and clearer names throughout, with gameplay behaviour left exactly as it is.

Right now the ascent-card postfix compares ascentIndex against a literal 8 twice: once to swap in the greedy ascent's title and description, and once to pick the reward icon material. The promotion-unlock patch does the same with `ascent == 8`. The shop ping prefix raycasts with a literal 7f. Other shop code checks distances against 7 as well: the backpack storage RPC on the master client, and the ping-to-buy path. Nothing ties these copies together. If the ascent's display slot or the shop reach ever moves, some copies will be missed, and a player could then ping an item they are not allowed to buy, or the reverse.

My plan is to give the greedy ascent index a single home on GreedyAscentRegistry, since that class already owns the greedy reward icon material. The shop reach gets one home on ContractShopManager, next to the buy logic that uses it. I'll use a named constant rather than a configurable value, because nothing here needs to be tuned at runtime and a constant keeps the comparisons as cheap as they are now. The comment saying ascentIndex is 8 at that point stays accurate, because the value itself doesn't change. The ascent data offset of +2 is a separate fact, so I'll leave it alone.

IsShopItems really asks whether one Item is among the registered displays, so the singular name reads better. Renaming it touches this file's snowball collision prefixes and the ping prefix, IsProtectedDisplay inside the manager, and the callers in the sync and blind-box tests. Other callers probably exist, and the build will point them out. While I'm in the ping prefix, I'll switch `(object)item == null` to `item is null`. Both are plain reference checks that skip Unity's overloaded equality, so a destroyed-but-referenced item behaves the same as before. I must not swap it for `item == null`, because that would change what happens for destroyed objects.

Next are the local and method names. In the throw handler, character only ever holds the local thrower or null, so I'll call it localThrower. It feeds both the banana peel report and the mushroomThrowers map, and both uses have to change together. In the ascent postfix, current is really "should the reward show", so showReward. In the backpack interactable check, local and selectedItem become localCharacter and hasSelectedItem. The snowball prefixes get names that describe what they do: ignore collision enter and stay for shop items. Harmony finds patches through the attributes, not the method names, so renaming them should be harmless. I still want to search for anything that unpatches or looks them up by name.

Edge cases are few, since none of this changes logic. The `ascentIndex > -1` guard and the `== maxVisible` test stay as written. The fallback to the vanilla material when GreedyRewardIconMaterial is null stays as well. In the stash-slice ternary, only the local name changes; the precedence of && against ?: must stay exactly as it is.

For tests, the existing sync tests already cover display registration: a display is not a shop item before the keeper arrives, it is one after the state applies, and it stops being one once removed from the host state. Those tests just need the renamed call. I'd also like a test showing that the ping raycast reach and the master client's storage distance check use the same value, so the two can't drift apart again. A test that the greedy ascent card still shows its localized title at the display index would catch any mistake in the constant's value.